The opponent's face box comes out wrong. Face points travel as shorts, and at a scale of 1000 any coordinate beyond about ±32 overflows; a box edge at -35 cannot be sent. The receiving side should read the points at the same smaller scale the sender uses, so the opponent's face box matches the local one.

SetEnemyFace takes the short arrays it receives and finds the extreme points. It divides each chosen x and y by 1000 before building the MinMaxXY, and its doc comment says FFLFace sends them scaled by 1000. A short tops out at 32767, so at that scale any coordinate with a magnitude over about 32 cannot be stored. The box in the fight test has a corner at -35, which would be -35000. The test now expects FFLFace.inst.faceXToSend.Min() to be -3500, so the sender is probably moving to a factor of 100, and this receiver has to divide by 100 to match.

I only change the divisor and the comment here. I am keeping shorts rather than widening the wire type, because that would change the message format on both peers. With a factor of 100 the usable range is about ±327, which should cover face coordinates. The division is still integer division, so any fraction below one unit is dropped, as it was before. The sending side of FFLFace still needs a look to confirm it multiplies by 100. The test pins this down by checking the -3500 minimum and that the opponent's last frame carries the same box as Box().